The UI converter code that builds the synthetic "Read Request" and "Write Response" frames carries awkward temporaries. It parses a millisecond value into a long, then copies it into a second decimal variable just to do arithmetic with the trace's begin and end times. The two string helpers that append "name: value" pairs to an info string also use a vague local called str. Please tidy this code so it is easier to read. Frame timings, the text the helpers produce, and their HTML encoding must stay exactly as they are today.

Today, when a frame has a non-empty REQUEST_READ_MILLIS prop, the code parses it into a long readMs, then copies it into decimal readMsDecimal. It uses that to set reqEnd on a "Read Request" frame inserted at position 0, as uiTrace.reqBegin plus the value. RESPONSE_WRITE_MILLIS works the same way: writeMs, then writeMsDecimal, then a "Write Response" frame appended with reqBegin set to uiTrace.reqEnd minus the value. The extra variable exists only to get a decimal. long converts to decimal implicitly, so I can assign long.Parse's result straight to a decimal named readMs or writeMs and drop the copy. long.Parse stays, so an unparsable or out-of-range string still throws as it does now, and the arithmetic result is the same. I am not switching to decimal.Parse, because that would start accepting fractional or differently formatted input and change behaviour.

The two helpers near the end of the class start from info, add ", " when it is non-empty, then append a key and an HTML-encoded value and return the result. One helper works from a single value. The other joins group and name with a dot and runs when either is non-empty. The only problem is the name str. Renaming it to result says what is being built. The empty checks, the separator and the concatenation order stay untouched.

Nothing outside these spots needs to change, since every change is local. A test should pin down the reqBegin and reqEnd of the inserted and appended frames for given millisecond props. It should also pin down the exact strings the two helpers return when info is empty, when it is non-empty, and when the value needs HTML encoding.